The test that checks dock bar layouts covers only a few pages, such as Auswertung, Vertraege and Wiederkehrend. If the key of any other MibelixDock or MibelixStartSeite page goes missing from the settings, no test notices. Every page key should be checked, so that a renamed or dropped entry fails a test.

The test already has a `bars` helper and asserts specific bar names for a few pages, for example that "Auswertung" contains "header". According to the comment I am about to write, `DockBars` returns null when a page is missing. So a page whose key does not match anything in the stored options gives null. Today nothing fails in that case unless the page is one of the three checked explicitly. Everything else in the test stays as it is.

I don't want to assert exact bar contents for each page. That would be brittle and would repeat knowledge from the layout file. The invariant that matters is that each key resolves, so a NotNull check over a list of page names is enough. The list has to match the keys the dock and start page classes actually use, such as "Auftraege", "Depot", "Umsaetze" and "Zugaenge". I still need to check those names against the classes, because a typo in the test would fail or mask a real problem. The check should fail clearly when a page is renamed or its entry is dropped.